The converters that turn native energy-analysis objects into managed proxies have nothing to call. The element proxies (construction, detail model, material, opening, space, surface, window type, zone), the polyloop proxy and the weak-reference holder can be disposed, but they cannot be created from a native pointer with an owned-or-borrowed flag. The converters must be able to wrap a native object and say whether the proxy takes ownership or only borrows it. The existing disposal code should stay exactly as it is, because its teardown behaviour is already documented and relied on.

Today each of these classes carries only its teardown side. The element proxies derive from ElementProxy and have a private __dtor plus Dispose logic, and their comment says the base always gets the same disposing flag even if the hook throws. AppWeakReference holds a native proxy-link handle and deletes it once, on dispose or on finalize, in the same way either way. PolyloopProxy either owns its native object or refers to it through a weak reference, and a non-null owned pointer always takes precedence. None of them offers a way to be built from a native pointer together with an ownership flag.

The need comes from the converters. Calls such as new EnergyAnalysisOpeningProxy(nativeObj, false) and new PolyloopProxy(p, true) expect a constructor that takes a typed native pointer and a bool. For the element proxies that constructor only has to cast to Element* and pass the owned flag on to the ElementProxy base. PolyloopProxy is different and has to set its own fields: if it owns the object, it stores the pointer in m_pOwnedObject and creates an AppWeakReference around null. If it borrows, it leaves the owned pointer null and wraps the object, cast to ReferenceableClass*, in the weak reference. That matches the existing rule that an owned pointer wins and that validity otherwise depends on the weak link. The AppWeakReference constructor those calls need probably goes in the same companion file; I still need to confirm its exact signature there.

I could write the constructors straight into each class body in this file. Instead I am making every declaration here partial and putting the constructors in a separate file. That keeps this file's dispose and finalize code untouched, which matters because its comments describe behaviour other code relies on. It also keeps creation logic in one place next to the converters that use it. MEPBuildingConstructionProxy is a separate, self-contained file and can stay non-partial with its constructor inline. The classes here already carry their teardown, so splitting them is the smaller edit.

For partial classes to compile, every part must agree. Here each declaration keeps internal and its base (ElementProxy, or System.IDisposable), and the companion parts add no conflicting modifier or base. The partial keyword must go on every class that gains a constructor, including AppWeakReference in the Autodesk.Revit namespace, or the build fails with a missing-partial-modifier error.

There are a few edge cases. A null native pointer should give a null proxy rather than a proxy around null; the converters check this before constructing. The polyloop converter takes the pointer out of the native handle and zeroes the handle before wrapping, so ownership moves exactly once. An owned polyloop still gets an empty AppWeakReference, so teardown sees a non-null weak-reference object and can dispose it the same way in both cases. Borrowed element proxies pass false so the base will not delete what it does not own; I should check how ElementProxy itself uses that flag.

Tests should cover these behaviours. A borrowed element proxy must not free the native element when it is disposed, and an owned one must release it exactly once. An owned PolyloopProxy must report valid through its owned pointer, while a borrowed one must follow the weak link. Disposing either kind of polyloop proxy must delete the weak-link handle once and no more. Converters given null must produce null. The polyloop converter must leave its source handle empty afterwards.